In the scene that the code builds, the music screen's choose button and the options screen's widgets are not hooked up the way the editor had them. The choose button is never wired, so a player cannot confirm a picked track by clicking it. Moving the volume sliders, picking a language or resolution, or ticking window mode changes nothing unless the handlers are called by hand. The language popup also has no entries. These should behave as they do for a player, so that tests can drive them through the widgets rather than calling the handlers directly.

Today the builder fills in GUI_MusicLoad's line prefabs but does nothing for its chooseButton. Later it disables chooseButton, expecting a collider to be there. For options it only sets musicAudioSources to the menu music's source. Nothing connects sliderOverAll, sliderMusic, sliderEffects, languagePopupList, resolutionPopupList or toogleWindowMode to GUI_Options. So tests set a widget's value and then call "Options OnSliderChangeMusic" or "Options ChangeLanguage" themselves, and a real player's input would reach no handler.

For the choose button I'll fill a child named "chooseButton" under the MusicLoad main panel with a BoxCollider and a UIButton. chooseButton is the collider, since that is what the screen enables once a row is picked. The button's onClick gets an EventDelegate to SelectMusic. Because it starts disabled, a click before any row is picked should do nothing. For options I'll add a small helper that takes a widget and a method name and adds an EventDelegate to the onChange of UISlider, UIPopupList or UIToggle, as the editor did. One helper keeps the six bindings short. The languages go into a public list that matches what loka.tsv has entries for, English and Deutsch, and get added to the popup's items. Otherwise a "set" to Deutsch would be rejected, because the driver only picks items the popup contains.

The test driver needs a "set <object> <value>" action that moves a slider or picks a popup item, so that the change handlers fire on their own. Tests should switch to it and to "MusicLoad/chooseButton OnClick". A test should check four things. Clicking the choose button before a row is picked leaves the player on MusicLoad. Setting the language popup to Deutsch relabels the preview button. Setting the music slider to 0.6 and clicking the window-mode toggle changes the volumes. Choosing "1920 x 1080" from the resolution popup should also change Screen.width, so the test must restore the resolution afterwards.